The query that picks out "grouping" files for a category stores its result in a variable named `hh`. That name says nothing about what it holds, so this part is harder to read and maintain than it needs to be. The variable should get a descriptive name, and behaviour must stay exactly the same.

The LINQ query runs over `filePaths`. For each path it takes the file name without its extension and splits it on underscores. It keeps a file when the first token is "grouping" and the category token matches `categoryName`. The category token is the second token when there are exactly two, and the third when there are more. Each match yields an anonymous object with `fn`, `cat` and `FullName`. The foreach loop then deserializes each match through `ElementFilterSelected.DeserializeXml`. The only problem is the name `hh`, which is unclear and doesn't match the comment above it. `groupingFiles` says what the query yields.

This is a pure rename. I'll also re-indent the query clauses so they line up under the new, longer name. I could restructure the query into method syntax or a helper, but that would risk changing semantics for no gain. The filter, the split logic and the token-count edge cases all stay untouched. The only other reference is the foreach, so that one use has to change too. No test change is needed. Existing behaviour, such as a "grouping_x_Walls" name matching "Walls", should still hold.